Many scene test classes each carry their own private copy of the same input helpers: one holds the left stick forward for a while so the player walks into a trigger, and one taps the A button across two frames. The copies have already drifted. Some wait a short extra moment after releasing the stick and some do not. Changing how input is simulated means editing every class. I want all scene tests to use one shared way of driving player input. Each test should keep exactly the timing it relies on today, so no existing assertion changes meaning.

In J36, `Walk(seconds)` sets `manager.controlLayer.ControlStickLeft` to (0, 1), runs the given seconds, zeroes the stick, then runs another 0.1 s. `PressA` calls `pushButtonA`, steps once, calls `releaseButtonA`, and steps again. J27, J37 and J39 have the same `PressA` body. J37 also has the same `Walk` with the 0.1 s tail. J34 and `MenuEventRig` walk without that trailing run. Every class pays for the duplication, and the one real difference, the settle after the walk, is hidden inside each copy.

I am moving both helpers onto the `Scene` base class. The button helper takes a button name, so the call becomes `Press("A")` and later tests can press other buttons without new one-off helpers. The walk helper takes an optional settle time. J36 and J37 pass 0.1 explicitly to keep their current timing. J34 and J46 keep the single-argument form, which must not add any wait. I also considered making 0.1 s the built-in default. I rejected it because it would quietly shift the timing of J34 and J46, and in J34 `Assert.Equal("Box", ...)` runs straight after the walk. The shared helpers cannot rely on a per-class `manager` field, so they probably need to reach the control layer through `AbstractionGameManager.Instance`, the same way `MenuEventRig.Walk` does now.

The base `Press` has to keep the exact push, step, release, step sequence. J39 asserts the `SpecialAttack` trigger immediately after the press, and J34 asserts that the box prompt has not activated immediately after one. An unknown button name should fail loudly rather than do nothing. Once the local copies are gone, the `UnityEngine` vector types may no longer be needed in some of these files. That is worth a check, as is making sure no other test class still defines a `Walk` or `PressA` that would hide the base versions.

The existing tests are the specification here. In J36, the dialogue text checked after `Run(0.3f)` and the switch state checked after `Run(4.2f)` both depend on the walk and press timing staying the same. The door-state checks in J27 and J37 do too. If those pass unchanged, the consolidation preserved behaviour.